After a host migration in multiplayer, guests can silently drop the new host's first chaos roll or trick-or-treat effect. The new host starts its sequence number from its own local count, which can equal or trail the number the old host already published. Guests then treat the new publication as already applied. A host's roll or trick should always reach guests, even right after taking over.

Today `PublishToRoom` increments `_localRollSeq` and writes it to the room. The trick publisher writes whatever `seq` it is handed under `TrickSeqKey`. Both counters are local to the machine. A guest who becomes master after the host leaves probably has a counter that never tracked the old host's publications. Its number can therefore equal or fall below the value already sitting in the room's custom properties. Guests probably ignore a sequence they consider already applied, so the new host's first roll or trick is lost. The fix is to read the room's current value for the key before writing. If the published int is greater than or equal to the candidate, I use published + 1; otherwise I keep the candidate. For rolls I store the result back into `_localRollSeq` so later rolls keep counting up from there. I do this in a small helper shared by both paths. Resetting the guests' bookkeeping on master switch would be more fragile, because the room property is the single source of truth. A non-int or missing property falls back to the local value.

Tests should cover both cases. For rolls, publish a roll at seq + 1, make this client master, enter a level with "karma", then verify that a guest applying from the room ends up with exactly that event. For tricks, make the client master, run the effect, replay the room's trick properties as a guest, and assert that "Trick!" or "Treat!" output appears.